The reward-granting code in EDAccountFace is hard to read because its locals have meaningless numbered names: temp1, temp2, temp5, temp11 and temp12. Each of them holds a saved total that is read before the earned amount is added and written back: big books, small books, diamonds, the current hero's experience and gold. Anyone checking whether rewards are credited correctly has to trace each temp back to its key. Please give these locals names that say what they hold. Behaviour has to stay exactly the same, because this path changes saved player progress.

The method does not work the same way for every reward. For BigBook, SmallBook and Diamond, each guarded by a check that the earned amount is greater than zero, it reads the stored value with PlayerPrefs.GetInt and writes it back with the earned amount added. It then fills the GetValue text and the GetImg sprite for slot i. After that it shows Exp and Money in slots 4 and 5. It reads the current hero's experience through Loading.ReadEXP(FigureInterface.CurrAtm.name) and saves the sum through Loading.SaveEXP. It calls FigureInterface.self.Calcuiate(null). Last, it adds Money to the stored "Gold". The numbers in temp1, temp2, temp5, temp11 and temp12 carry no meaning, and the gaps between them suggest the locals were renumbered at some point. Nothing in them says that each one is the saved total for a particular key.

I will rename each local after what it holds: savedBigBook, savedSmallBook, savedDiamond, savedExp and savedGold. Another option is to inline the read straight into the SetInt call. That would be shorter, but keeping a named read-then-write step makes the read-modify-write on saved data easier to see when debugging. I am keeping the operand order in each sum as it is, for example savedExp + Exp and savedGold + Money, so nothing changes except the names. Integer addition gives the same result in either order, so overflow behaviour is unchanged too. No new local may shadow another variable in the method, and I still need to check that none of the new names already exist in the class.

Since this is only a rename, nothing else has to change. The same kind of tidy-up is happening in Loading and elsewhere. A useful regression test sets known PlayerPrefs values and a known stored hero EXP, runs the grant with non-zero BigBook, SmallBook, Diamond, Exp and Money, and checks that each stored value equals the old value plus the earned amount. It should also check that a reward of zero leaves its key untouched.